An equipment card shows no strength, defense, mana or life numbers when its stat text sits under a child object that is inactive at the moment the card is set. The four stat labels should be found and filled whether or not they are active, so later refreshes display correct values.

Today Set looks up the four stat labels by calling GetComponentInChildren<Text>() on gameObjectStrenght, gameObjectDefense, gameObjectMana and gameObjectLife. Without arguments, that call skips inactive children, so if a label's object is switched off when Set runs, the field stays null. Refresh then has nothing to write into, and probably throws or silently skips. The comment already notes that Refresh is useless before a first Set, so a failed lookup here leaves the card blank until a later Set finds the labels.

The fix is to pass includeInactive true on all four lookups. This keeps the labels in the prefab where they are, and it does not force the label objects active first, which would change what the card shows. The prestige menu's tab labels have the same lookup and probably need the same argument. A test should set an equipment card while its stat children are inactive, then activate them and check that the texts show the equipment's attributes.